In the two lookup methods, get_NS_StepType and get_NS_Step, the data context variable is named `s`, and in get_NS_Step the lambda parameter is `p`. The methods should use the context name OPE and a lambda parameter that reads clearly, so they match the naming convention and stay easy to read.

Today get_NS_StepType and get_NS_Step each create an OBTARA_NorthStarEntities context named `s`. The first returns NS_StepType as a list. The second filters NS_Step to rows whose StepTypeID is in the passed array, using a lambda parameter `p`. The logic is fine, but the names are terse and probably differ from the rest of the class, which I believe uses OPE for the context. So I am renaming the context to OPE in both methods. That also frees up `s`, which I'll use as the lambda parameter in get_NS_Step because it reads as "step".

This is purely a rename of locals. The queries, the filter and the return types stay the same, so no callers need to change. The only thing to check is that the lambda's `s` no longer clashes with an enclosing local, and once the context is OPE it doesn't. A test only needs to confirm that get_NS_Step still returns exactly the steps whose StepTypeID is in the input array, including the case of an empty array.